Re-emitting Teradata SQL that contains an EXISTS subquery predicate does not reproduce the EXISTS clause as it should. The expression printer needs to write `EXISTS` followed by the subquery, so that a round-trip through `Parser.Teradata.Api.ReEmit` keeps such queries intact.

The expression printer in `StringOutput` switches on the node type and has a branch for `InPredicateNode`, which prints the operand, the negation and the IN list or subquery. It has no branch for `ExistsExpression`, so an EXISTS predicate probably falls through to whatever the default does and never comes out as `EXISTS (...)`. The fix is a new case next to the IN handling. It writes the Exists keyword with the existing `KwSpace(TokenId.Exists)` helper and then hands `exists.Query` to `PrintExpression`. That reuses the subquery printing that IN subqueries already depend on, which should supply the parentheses, so I don't need a separate query printer.

For the test, I'm extending the existing round-trip test rather than adding a new one. The NOT IN line gets `AND EXISTS (SELECT id FROM u)`, which checks that EXISTS prints correctly inside a conjunction next to a negated IN. The test name changes to mention exists. NOT EXISTS is a separate case and still needs a look.